The shop script sets its counter labels (brains, speed buff, slow buff) with a clumsy form that concatenates string.Empty with an explicit ToString() call. The same idea shows up in slightly different forms across the project's scripts. It makes simple label updates harder to read and inconsistent with the garage script, which uses a plainer form. I'd like the shop's label assignments written in the same simple style used elsewhere, with the displayed text left exactly as it is today. This is a readability cleanup only, with no change in behaviour.

Right now every place in Shop that updates BrainT, SpeedT or SlowT writes `string.Empty + value.ToString()`. That happens in the first-run branch that seeds BrainValue to 10, after reloading the balance and buff counts from PlayerPrefs, and in the two purchase branches that take 10 brains and refresh the counters. The result is always just the integer as text. The string.Empty prefix and the ToString() call are both redundant, because concatenating a string with an int already calls ToString on the int.

I'll change each of these to `"" + value`, which matches what the Garage script is moving to for its own BrainT label. I considered plain `value.ToString()`, and it would be just as correct. But the empty-string-plus form is what the sibling scripts use, and consistency across them is the point here. The formatted output should be the same, since both forms come down to the int's ToString. The PlayerPrefs reads and writes, the -10 deductions and the branch logic stay as they are.

There's a duplicate BrainT assignment at the end of the load block that reassigns the same value. It's harmless, and removing it is outside this cleanup, so I'll leave it. Alongside this I'm tidying other scripts in the same spirit: passing transform.position directly instead of rebuilding a Vector3, dropping a stray double semicolon, and inlining a one-use Renderer local. To check the change, the labels should show identical text before and after on first launch, after reload, and after each purchase.